A skill slot whose icon sprite is not wired up in the inspector keeps a null sprite after the skill controller starts. The controller should find that sprite on the slot's button itself, so an unwired slot is still set up and hidden like the others.

Today, `Start` in `BattleSkillController` checks each of the four slots. If `skillBtn`, `SkillSprite` or `NumLabel` is null, it looks up `skillBtn` as the "Skill" + i child of `SkillButtonRoot` and `NumLabel` as its "Num" child. It never assigns `SkillSprite`, so a slot without one stays null, and any later code that touches the sprite probably breaks. The simplest fix is to take the `UISprite` from the found button inside that same block. A separate null check only for the sprite would also work. But the block already refreshes the button and the label together, so I keep all three lookups in one place. The catch is that when any one field is missing, an inspector-assigned sprite is replaced by the button's own sprite, just as the button and label already are.

In the unused-parts test I leave the fourth slot's sprite unset and let `Start` find it. After one step, the test asserts that this sprite is disabled and that its button is inactive. That shows the found sprite is the one the controller really uses, presumably when it hides slots with no skill. Separately, in `setSkillButton`, I clear `isSet` when the count is zero or negative, so the enable and disable calls skip that slot as its comment says.